Degree-to-radian conversions are written out by hand as multiplications by pi over 180 in several places, including the latitude and longitude handling in this settings UI. The conversion factor should come from one shared definition, so that all angle conversions stay consistent and easy to read.

Right now the ImGui drawing code turns the latitude and longitude the user enters into radians with an inline `latitude * (Math.PI / 180.0)` and `longitude * (Math.PI / 180.0)`. It casts each result to float and stores it in `Location.Latitude.Radians` and `Location.Longitude.Radians`. Nothing is wrong with the math. The problem is that the same factor, or its inverse, is repeated across files such as the plume trail settings and the patched conic inclination code. I want one name that all of these use. `Constants.DEGREES_TO_RADIANS`, and `RADIANS_TO_DEGREES` for the reverse, are probably meant to be that shared constant. Using it here keeps the float cast and the order of operations as they are.

The rotation line just below still uses the inline factor and needs a look before I treat the file as consistent. If the constant is defined as `Math.PI / 180.0` in double, the stored radians will be identical to what they are today. A test should pin that down, for example that 90° maps to π/2 and −180° maps to −π, within float precision.